The Ethernet read paths wrap a timeout value that is probably already an integer in needless conversions before setting the stream's read timeout. One form also carries a misspelled local name. Both add noise across many forms. Read behaviour must stay exactly the same.

In this file, three Ethernet paths (the first button handler, the voltage-asymmetry handler and a third one) get the stream, sleep, and then set stream.ReadTimeout to Convert.ToInt32(ETHTimeout). ETHTimeout is probably already an int here, so the conversion is an identity call. The same pattern appears in several other forms. One of them copies settings.ETHTimeout into a local misspelled "Tiemout" and then converts that int again. Another casts Convert.ToInt16 to int when passing the port to BeginConnect, even though the result widens to int implicitly.

I'd rather assign ETHTimeout directly than keep the conversion or add a helper. If the field has no implicit conversion to int, the compiler will reject the assignment, so the build itself checks that much of my assumption. I still need to look at each form's declaration. The rules on the value don't change: it must be positive or -1, or ReadTimeout throws, and reads that time out still raise IOException into the existing catches. I'm not adding validation. A test should confirm that ReadTimeout equals the configured value and that a silent device still times out the same way.